Cloning a Permission leaves the clone sharing collections with the original whenever those collections are empty. Adding a translation or a user to a fresh clone then also changes the source permission. On top of that, the clone's translations may not flag the clone as modified. Every clone should get independent collections, and edits to its translations should mark only the clone dirty.

Today Clone copies OwnerInstances, PermissionUserInstances, SubPermissionInstances and Translations into new containers only when they are non-empty, using Any() guards. An empty collection is left as whatever the clone already references, and the doc comment admits it stays shared with the source. A freshly created permission therefore produces a clone whose Translations and PermissionUserInstances are the same objects as the original's. The fix is to always allocate new containers. I keep the null checks on OwnerInstances and SubPermissionInstances so a null stays null, and I drop the emptiness conditions. Translations and PermissionUserInstances are copied unconditionally, as the current code already calls Any() on them without a null guard.

Replacing Translations with a new ObservableCollection probably loses whatever CollectionChanged subscription drove dirty tracking. So I hook the new collection to the clone's OnCollectionChanged_SetDirty, which needs a look to confirm how the original wires it. ClearIsModified still runs afterward, so the clone starts clean. The doc comment needs updating. A test should clone a tracked, empty permission, add a translation and a user to the clone, and then assert two things: the source stays empty and unmodified, and the clone is modified.